When the file WOPI source lookup runs through the X-WOPI-Override path, the controller passes on whatever status code the service result carries, along with a body that may be null. A host needs a clear answer instead: 200 with the address when one is found, and a plain 500 when no address can be resolved, matching how the container endpoints report failures.

Right now the GetFileWopiSrc branch awaits EcoSystemService.GetFileWopiSrc and builds the response from two things. It maps wopiSrcResult.StatusCode through ConversionHelper.GetHttpStatusCode, and it sends wopiSrcResult.Result! as the body, with the null warning suppressed. So the HTTP status depends on the service's wrapped status. A failed lookup can also send back a null body under a status that does not clearly mean "unresolved". I plan to make the service return the resolved value directly, probably changing its signature to do so. The call site then decides the status: a null value gives InternalServerError with no body, and anything else gives OK with the value. This matches the EnumerateChildren handling elsewhere in the same change. I am not keeping the ConversionHelper mapping because the service no longer carries a status to convert. I am also adding a using for the BusinessLogic.Configuration namespace, which other code in this file probably needs.

Other callers of GetFileWopiSrc still need a look, because they will no longer receive a wrapped status. A test should pin down two cases through the override path. When the service yields null, the response is 500 with an empty body. When the service yields an address, the response is 200 and the body carries that address.